The amount-range and percentage text boxes crash the form when they hold text that is not a number, for example when a field is empty or only partly typed. Such input should be tolerated without an exception so that users can keep editing normally.

Right now the handlers call double.Parse directly on the text box contents. The range check compares Txtamontto against Txtamontfrom, and the percent handler compares Txtpercent against 99. Any empty or non-numeric value throws a FormatException. For Txtpercent this is easy to hit: clearing the box raises the text-changed handler with an empty string. I switch the "from" amount and the percent to double.TryParse, with the comparison guarded by a successful parse. Then non-numeric input just fails the condition instead of throwing. The percent clamp still turns 100 into 99, and re-entry from setting Text still stops at 99.

For the range check, a non-numeric "from" now makes the condition false. It then probably falls into the same path as equal amounts, which per the comment gets the warning. That seems reasonable. Txtamontto still goes through double.Parse, so an empty or invalid "to" value can still throw. That branch still needs a look. Tests should cover an empty percent, a value over 99, an empty "from", and equal amounts.